Code that uses the data access class, the part called 003, does not build against it. It passes database-type names the class's database-type enum does not define, and it reads and sets the database paths on the class itself rather than on an instance. Those callers should compile and reach the right folder, public or private, without being rewritten.

Today `enumDataBaseType` has only two members, `eDataBaseTypePublicFolder` and `eDataBaseTypePrivateFolder`. The calling code instead names the database kind: `DBMSQLServer`, `dbHistorico`, `Btrieve`, `BTRV`, `RDB`, `DBM4D`, `MgoDB`, `Doctors`, `eValorDefault`, `kDataBaseServidor` and a few more. `DataBasePath` and `DataBasePrivatePath` are instance properties, so a call through the class name fails.

Rewriting every caller would be the wider change. I would rather add those names as aliases inside the enum. `DBMSQLServer` and `dbHistorico` equal the private-folder value, which goes with `DataBasePrivatePath`. The rest equal the public-folder value, which goes with `DataBasePath`. A short comment records that pairing. Since the aliases share values, `ToString` or `Enum.GetName` on a value may return an alias rather than the `e...Folder` name. Any code that branches on the name, not the value, still needs a look.

I will make both path properties `Shared`. The catch is that every instance then sees one pair of paths. Code that set a different path on each instance would now overwrite a global, and that also needs checking.

A test should pin down that each alias equals the folder value it is meant to map to. It should also check that a path set through the class is visible from any instance.